In battle, an enemy ship that ends up facing away from the player can fly off with nothing to turn it back. Its wave then never clears, and the battle stalls. The map needs a boundary that the enemy AI reacts to, so that wandering ships turn around and return to the fight.

The prefab builder places the paota turret positions in a grid and then hides the enemy_position and paota_position markers. After that it returns the map object. Nothing marks where the map ends. I understand the AI's casts turn away from objects on the "qiang" layer, though I still need to confirm which layer mask they use. With no such objects in the scene, a ship pointed outward never gets a hit to steer from. The fix that fits is to put four walls on that layer at the edge. Each one is rotated by 90 * i degrees and offset by cj.map_size from the centre. Each gets a BoxCollider that spans map_size * 2 along its face and is 10 high and 2 thick, so the walls cover the corners.

I rely on the "qiang" layer existing in the project's layer settings, because NameToLayer returns -1 otherwise. That is worth checking. For a test, I replay level 1 with ship 7 and wait for wave 2. Then I turn the enemy farthest from the player so it faces directly away, and I assert that wave 3 still arrives within the time limit.